The notch removal tool registers its mouse profiles with event and modifier-state names that differ from the ones other creation and editing tools use. Some tools say Up or ButtonUp, others Down, ButtonDown or Move. For modifiers they use Up, Down, Both, IsDown or Ignored. RemoveNotches should use the same MouseEvent and ModifierKeyState names as the rest of the input layer, so it compiles against it and keeps behaving as it does now. A left-button release must still remove notches whatever modifier keys are held.

RemoveNotches currently yields one plain MouseProfile for a left-button release using MouseEvent.Up. It also yields three ModifierMouseProfiles over all six Shift, Ctrl and Alt keys with ModifierKeyState.Up, Down and Both, fully qualified through Core.Inputs.Profiles.Keyboard. The comment says these three cover every modifier combination, so removal fires however the keys are held. Other tools spell the same concepts differently: ButtonDown/ButtonUp and IsDown/IsDownAndPrevious in one creation tool, Move and Ignored in the notch preview. That suggests the profile vocabulary is being unified, and this property has to follow or it falls out of step.

I am switching the event to MouseEvent.MouseUp and the three modifier states to One, Two and Three. What each of those members means is unclear from the names alone, and other call sites map the old names onto them in different orders. The preview maps Down to One and Up to Two. For this property the order does not matter, because I keep all three and they still pair with the unchanged key list, so together they should cover the same space as Up, Down and Both did. I will check the enum definition to confirm that One, Two and Three are its only meaningful members. If there is a fourth, the "any modifiers" promise in the comment would be broken. I am not folding the three profiles into one, because that would change the matching rules rather than just the naming.

The same renaming runs through the other tools' profile lists and through handler checks that compare mouseProfile.MouseEvent against a specific event, so all of those need updating together. A test should pin down that a left-button release triggers RemoveNotches with no modifiers, with each single modifier, and with a combination of modifiers.